In the patient data panel, the stage dropdown should label each stage with its phase description followed by the visit date in yyyy/MM/dd form, but the date slot comes out wrong today. Separately, the panel should still load when the label lookup fails and returns no result list.

Each stage is added to ccbStage.Properties.Items with the format string "{0}({1:yyyy/MM/dd})". The second argument is item.Name, so the date format never applies, and the stage name appears where a date is expected. The data to show is item.VisitTime, which is probably a DateTime, so the format specifier will then work. StageType.Value stays as it is, and the comment says every stage needs a phase type. The check on a stage's visit time should show the expected date.

When labelsResult carries an Error, the code shows an XtraMessageBox and then goes on to call labelsResult.ResultInfo.Select. If ResultInfo is null in that case, this throws a NullReferenceException right after the message. The code already continues past the error on purpose, so I won't add an early return. Instead I use a null-conditional with a fallback to an empty List<string>. The row count below then works on zero labels. A test should feed a failing labels result with a null ResultInfo and check that the panel still loads with no tags.